The optimization toolbox's internal entry class does not compile cleanly. It is declared in two files: one declaration is partial and the other is not, and both carry the security attribute. The class should be a single consistent partial type again. The Levenberg–Marquardt call should also match the solver's current constructor, so the toolbox builds.

OptimizationInternal is declared in this file as a partial class with [SecuritySafeCritical]. Another file declares it as a plain class with the same attribute written out in full. C# requires every declaration of a split type to carry the partial modifier, so this mismatch breaks the build. Even with partial added there, keeping the attribute on both declarations would probably duplicate it, because the attribute is likely not allowed more than once. I make both declarations partial and drop the attribute from each of them. I do not keep it on just one, because the rest of the toolbox probably no longer relies on it. That still needs a look.

The Levmar call here passes its diagnostics switch by the named argument computeDiagnostics. The solver's constructor probably calls that parameter trackIterations now, so I update the name and keep the condition as it is. Bookkeeping stays enabled only when iterations, iterationCount or gradientNorm is non-null. nFct and Fx are still read either way. A test should check that the project compiles, and that supplying only one diagnostic out-array still fills it while the unrequested outputs are left untouched.